The routine that looks for the consumer that has claimed the electronic journal can hang. If one session keeps throwing InvalidOperationException every time it is checked, the scan starts over without end. The scan should still retry once when a session fails in this way. A session that fails again should be skipped, so the search always finishes and still finds a claimed consumer among the other sessions.

Today the loop takes the session IDs and, for each one, reads the device on that session's worker thread to check `Claimed`. It treats any InvalidOperationException as "the session list changed": it sets `retry` and breaks out to begin a new pass. That exception can also come from `ExecuteOnWorkerThread` or from the device itself, not only from the list changing. If it comes from the same session every time, the loop never ends. I'll keep a set of IDs that have failed during this call, and it lasts across passes. The first failure of an ID still restarts the scan, as before. A repeat failure just falls through, and the loop moves on to the next ID. This caps the number of restarts at the number of distinct IDs. I prefer it to a fixed retry count because a real change to the list still gets a fresh pass for each newly failing session. I'll also get the device through `this.ConcretizationDevice` and drop the direct cast. I still need to check that this helper does the same conversion.

A test should use one session whose check always throws InvalidOperationException, plus another session that is claimed. The call should return and give the claimed session's ID. A session that fails only once should still cause one restart.